The simulated register bridge writes every register state, sale state, result code and payment type as a bare number. The same numbers mean different things in different places: 6 is both a "wrong register state" result and the "waiting for card" sale state, and 7 is the idle register state, a rejected-sale result and the over-limit sale state. That makes the simulator hard to read and hard to check against the real device library's code table. I want each of these values named after its meaning, with every return value and state transition staying exactly as it is today.

Today the simulator tracks two state fields, `ecr` and `sale`, and every public method except Close returns a plain int. `ecr` starts at 7. Initialize sets it to 4 in login mode, and StartSale accepts only 1 or 7 and moves it to 5. `sale` runs through 0, 1, 6, 7 and 15. The return values are 0 on success, 1 when SetActive gets a port that was never initialized, 2 for noconn, 6 for a call made in the wrong register state, 7 for a rejected item or a cancel after a card close, 8 for a bad operation, and 9 for missing paper. EndSale and AddPayment also test the payment type against 0, 1 and 2. None of this is wrong. But a reader has to keep the table in mind, and the overlaps make it easy to confuse meanings: `sale = 7; return 7;` in AddSaleItem sets one concept and returns a different one.

I'll replace each of these literals with a named constant from the `InposCodes` table, and pick the name by the role the number plays at that spot, not by its value. The ecr values become EcrIdle (1), EcrLogin (4), EcrSale (5) and EcrMainMenu (7). The sale values become SaleIdle, SaleInput, SaleWaitTx, SaleLimit1 and SaleFinal. The results become NoError, NotInitialized, Connection, InvalidEcrState, InvalidSaleState, InvalidOperation and NoPaper. The payment types become PayCash (1), PayCard (0) and PayMeal (2). The collisions are the point of doing this. The 7 that AddSaleItem stores in `sale` has to be SaleLimit1, and the 7 it returns has to be InvalidSaleState. In the same way, EndSale's card branch stores SaleWaitTx, while the 6 returned from the ecr guards is InvalidEcrState.

I could bring in enums for the two state fields, but the fields are ints and they go out through `out int` parameters to callers that compare raw values. Enums would mean casts at every boundary for no behavioural gain. Named int constants keep the signatures and the wire values unchanged. I also need to confirm that every name I use exists in `InposCodes` with exactly the value of the literal it replaces, because a mismatch there would silently change behaviour.

Some numbers are not codes and stay literal: the section bounds 1 to 8 and the price table in SectionData, the 10000 limit, the 1500 and 600 ms close delays, and the z and slip seeds. ErrorDetail returns 0 as a detail value, not as a result of an operation, so I leave it alone. The doc comments that describe states by number, such as "7 is the idle start value", still read correctly, since the values don't change.

The edge cases are the spots where a wrong name would swap meaning. One is GetState, which reports `sale` only while ecr is EcrSale and otherwise SaleIdle. Another is Tick, where a decline restores EcrSale with SaleInput and nopaper_end parks at SaleFinal. A third is the card-close test in EndSale, which must still treat both 0 and 2 as card.

Tests should pin the numeric behaviour so a mis-mapped constant fails loudly:
- StartSale in login mode returns 6 until Login succeeds, and Login outside state 4 returns 8.
- In limit mode, an item that goes over the limit returns 7, leaves the sale state at 7, and leaves the totals unchanged.
- A declined card close reports ecr 5 and sale 1.
- A cash close reports sale 15 before it completes, and a card close reports 6.
- CancelSale after a card close returns 7.
- A missing paper file gives 9 from both EndSale in nopaper mode and CheckPrinterPaper.
- An uninitialized SetActive returns 1, and noconn returns 2.